Across the project, many ordinary methods carry an attribute that forbids the JIT from inlining them. Among them are form handlers, Dispose and InitializeComponent, WndProc, a CreateParams getter, small setters and utility routines. None of these methods needs to keep its own stack frame, and the attribute adds noise that makes the code harder to read. Where a method is small and inlining would help, the attribute also stops the runtime from optimising it. The goal is to drop this blanket restriction so the JIT can treat these methods normally, with no change in behaviour.

In this part of frmMain, the inlining restriction sits on ApplyNavForeColor, ShowHomePages, RegisterUsbDeviceNotification, the CreateParams getter, the WndProc override and OnDeviceChange. Each one is written out in full with the System.Runtime.CompilerServices namespace. The bodies do ordinary work: they parse the navigation colour, open the home pages, register for USB notifications, add the minimise-box style bit and handle hit-testing and device-change messages. None of that depends on being its own frame. The attribute only limits the JIT and clutters the code.

My plan is to remove the attribute everywhere rather than keep it on a chosen few, because no method here has a reason to stand out. I am not changing any method body. The try blocks, the order of calls in WndProc, which lets the base handler fill m.Result first, and the int.Parse that can throw on a bad NavBackColor all stay exactly as they are. Some doc comments elsewhere describe the attribute. The one on menuTree_AfterSelect explains that it keeps the handler in its own frame, and the one on Initialize explains that every call stays an actual call. Those comments become stale, and I probably need to update them. In files that used the short form, the using System.Runtime.CompilerServices directive can go once nothing else there needs it. This file uses the full name, so it has no such directive to remove.

A direct test is to check by reflection that these methods no longer report NoInlining in their implementation flags. Beyond that, the existing behaviour should simply still hold. The form should build its CreateParams with the 0x20000 style bit, WndProc should still resize the window and react to device messages, and a bad colour setting should still throw before any item is coloured.